Some labels and tab toggles end up directly under the control's root object, even though the control's own code ties them to another object. A counter label should sit inside the badge icon that the code shows only when the count is above zero. A "...Label" should sit on its matching "...Button". The tabs should sit in the tab strip the code shows when a compare holds, not the strip it shows when that compare fails. Today these objects stay visible and clickable when their parent is hidden. The hierarchy should follow what the code shows them by, without a hand-kept list for each control.

Right now `inside` collects the field objects, hangs holders under the field objects they belong to, and then applies the hand-written `Inside` lines, adding arrow sprites where a line names them. Nothing places a `ManagedLabel` or a `UIToggle` by what the code does with it, so those stay wherever they were created, probably under `go`. A label such as the request count therefore stays visible when the code hides `goRequestCountIcon`. The toggles also never land in `goTabsMyAlliance`. Adding every such pairing to `Inside` would work, but that table would grow for each control. The code already says where these objects belong through its `SetActive` calls, so I would rather read it from there.

To do that I need to know which field objects the code shows or hides, and with what. The helper I write will scan each method's IL, from the control's type up to `Control`. It looks for an `ldfld` of a field declared in that type whose value is a `GameObject`. From there it walks a short expression built from the control's own fields, `ldsfld`, static parameterless calls, `ldarg.0`, `ldc.i4` forms and the two-byte compares from `ceq` through `clt.un`, and it accepts the match only when a `callvirt` to `SetActive` ends it. It records the fields that were read and whether the compare is negated, which in IL is a compare followed by `ldc.i4.0` and `ceq`. The scan tests every byte offset, so resolving a bogus token can throw. I catch `ArgumentException` and `BadImageFormatException` and treat the offset as not an instruction start. It needs a new `Ldsfld` constant next to the existing opcode bytes.

For each label owned by this control, I find its text getter through `ManagedLabel.TextMethodName` and take the fields it reads with `used`. The label goes inside a shown object only under four conditions. Every shown entry touching those fields must name the same object. Every field the getter reads must be among that object's fields. There must be at least one such entry. The object must not already be a descendant of the label, which would create a cycle. A getter that reads fields used by two different objects leaves the label to the name rule. If none of that applies, a name ending in "Label" falls back to the field named as the same prefix plus "Button", but only if that object carries `ButtonClick`. A label owned by another control gets no getter, so only the name rule can place it.

For tabs, I pick the first shown entry whose name starts with `Strip` and that reads at least one field and is not negated. That is the strip the code shows when the compare holds. I move the control's `UIToggle`s that still sit directly under `go` into it. Toggles already placed elsewhere stay. A strip shown with only constants does not count. When no strip matches, the default tuple's object is null and no tab moves. Both steps run before the `Inside` lines, so a hand-written line can still move an item afterwards.

There are limits. The expression walk stops at any instruction it does not know, such as an instance call or a field of another type. That case simply records nothing, which is the conservative outcome. The negation check only recognises the `ldc.i4.0`/`ceq` form, and I would want to confirm that the compiler emits that form for the alliance case. The file header comment and the summary of `inside` need a sentence each describing the new rules.

A test should cover several cases. A label whose getter reads `_requestNewCount` ends up inside `goRequestCountIcon`. `WithdrawLabel` ends up on `goWithdrawButton`. The tabs end up in `goTabsMyAlliance` and not in `goTabsEnemyAlliance`. A label whose fields feed two different shown objects stays under the root. A label must also never be re-parented under its own child.